Account Master's Import has no automated check for opening balances. When a CSV brings in a new account with an opening (for example 500 Dr), the account has to appear in the current company-year's account master with that opening. An import that puts the account only into the common account list loses the opening without any warning. The existing import-transaction tests already drive a screen's import through its prompt and file picker. A regression test is wanted that drives Account Master's Import the same way and fails if the opening does not reach the year.

The import-transaction tests in this class go through a static `Import(cButton, cFile)` helper. It creates the MDI, starts a 300 ms WinForms `Timer` whose tick answers the screen's dialogs: Yes to the prompt, the file name typed into the file picker and Open, and any other message closed. It then opens `Transaction.frmImportTransaction` through `BaseClass.OpenChildForm`, clicks the button and tears everything down in a `finally`. The dialog answering is fused with that one screen, so I can't use it for Account Master as it stands.

What I need is a test where Account Master's Import brings in one new account with an opening, then a check that the row is in the company-year's AccMst with that opening. The failure I am guarding against is an account that reaches only the common list, so its opening never reaches the year. The assertion therefore reads `Db + "AccMst"` and not any shared table.

I'll move the timer setup into its own `PickFile(cFile)` that builds, starts and returns the timer. `Import` then calls it and keeps its existing stop-and-dispose in the `finally`, so the transaction tests behave as before. The new test wraps the button click in a `using (PickFile(cFile))`, because disposing a WinForms timer stops it. I could copy the tick handler into the new test instead, but then two copies of the fiddly dialog-hunting code would drift apart. I could also generalise `Import` to take a form type name and menu item, but Account Master needs a longer pump after opening and a different flow, so returning the timer is the smaller seam.

The CSV has to carry every column the account import expects, in its order. That runs from Name and FullName through AccType, the lookup masters, tax fields, bank fields, Opening, DiscPer, addresses and phone numbers, to PinCode. I'll write these as a space-split list and reuse `WriteCsv`. The import probably resolves the lookup columns (Area, AgentName, TransportName, StationName, City, State, Category, CollactionMan, AccGroup) by name and creates any that are missing. A blank value there would likely add a blank master, so each gets its own "IMPORT …" name. Name is "IMPORT OPENING PARTY", AccType "SALES", Opening "500", CrDr "Dr", and everything else is empty.

Inside `Sta.Run` I'll call `LiabraryScreensTests.PrepareCompany()`, make the MDI and open `Liabrary.frmAccount` with the menu item name `accountToolStripMenuItem`. I pump for 1000 ms so the screen finishes loading. Then I click `btnImport` under the picker and pump again before closing the form and the MDI. The timings are guesses sized like the existing ones. If the account screen asks more than one question, the tick handler's Yes/close behaviour should cover it, but that still needs a look when I run it.

The assertion uses `.Single()` on the rows for that AccName and compares Opening to 500 as a double. That pins three things at once: the account exists in the year's table, it is not duplicated, and its opening survived. The Dr side isn't asserted separately here. If the year's table keeps the sign or the CrDr flag in another column, a tighter check could come later. I'll also widen the class summary so it mentions that Account Master's import is covered too.